Event subscriptions across the reporting view models use a mix of legacy event names such as LockStateChanged, PropertiesChanged and DataRefreshed. They should move to one consistent set of names so the code reads uniformly, without changing when toolbars, property panels or drawings actually update.

Right now, when the text box selection changes, this code disposes the old tokens in _selectedLockChangedTokens and clears them. It then registers UpdateToolbarAvailability on ToyVmEvent.LockStateChanged for each selected view model, obtained through GetViewModel(Facade). In the ToyVmEvent enum, LockStateChanged is only an alias for Locked. I am adding LockChanged, also set to Locked, as the name to standardise on, and switching this registration to it. Because both names resolve to the same underlying value, the subscription should fire exactly as before. That holds as long as the EventManager keys on the enum value, which it probably does, though I want to confirm it.

I am keeping LockStateChanged in the enum for now instead of deleting it, so any caller I don't migrate still compiles. The same rename goes into the other lock subscription that feeds LockChangedConcerns, and into the PropertyChanged and DrawingUpdated registrations. A test should lock and then unlock a selected text box and check that the toolbar availability update still runs. It should also assert that LockChanged and Locked compare equal.